The button-visibility logic that runs when the current appointment loads in the QuaroTro ribbon is harder to read than it needs to be. It turns the appointment's link detail into an "empty"/"notEmpty" string and then compares that string in each branch. The two authorization handlers also name their connection-error dialog with an unclear numbered variable. Please clean this up so the intent is obvious from the code. Which of the schedule, change and cancel buttons are shown must stay exactly the same for every appointment. This is a readability cleanup only, with no change in behaviour.

When the current item loads, the code gets `tUrlDetail` from `CurrentAppointmentProvider.GetTurlDetail`. It then builds a local string, `turrlEmpty`, set to "empty" when that value is null and "notEmpty" otherwise. Both the `if` and the `else if` that set `CancelationButton`, `ChangeMeetingButton` and `scheduleMeetingButton` compare against that string. The string adds nothing: it stands for null versus non-null, and a mistyped literal in any comparison would quietly change the result. The variable name is also misspelled, and it is never logged. The log line uses `tUrlDetail` directly.

I'll remove the string and test `tUrlDetail == null` and `tUrlDetail != null` in its place. "empty" is assigned exactly when `tUrlDetail` is null, so `turrlEmpty == "empty"` means the same as `tUrlDetail == null`, and `!= "empty"` means the same as `!= null`. The existing comment already explains that the non-short-circuit `|` gives the same result here. Its right side only reads `RecurrenceState` and sits behind a `tUrlDetail != null &&` guard, so I'll keep the operator and the comment as they are rather than mix a behaviour question into a rename. I'll also leave the redundant inner null check alone. Dropping it would simplify the expression, but keeping the shape lets a reviewer match old and new conditions one to one.

In both authorization switch handlers, the `NO_CONNECTION` case names its `ErrorMessageForm` `errorMessageForm1`. I'll rename it to `connectionErrorForm` in both places. Each declaration sits in its own method's switch, so there's no clash. The message text stays the same.

Nothing outside these methods should need to change. A test, if the visibility logic can be driven with a stubbed appointment, should cover four cases and check that the buttons match what they were before. A null link should show only the schedule button. A link on an item that isn't a single occurrence should also show only the schedule button. A link on an occurrence with `olResponseNotResponded` should follow the `else if` branch. A link on an occurrence with any other response status should fall through to the rest of the chain.